The example program and the test helpers each drive the game in their own way, and they have drifted apart. Both boot the plugins and start a Pucci run, both spawn monsters, aim and press skills, but with separate code. Tests therefore do not exercise what the example's commands actually do. Aiming in the example only sets the aim direction and does not turn Pucci to face the target. I want the tests to play the game through the example's own loading, run start and command handling, so that one path is used everywhere and a broken command shows up in tests.

Right now the example's Main calls Chainloader.LoadPlugins on JJBAPucci.dll, then GameHost.LoadContent, then GameHost.StartRun("TeltelixPucciBody"). It advances with a single EngineHost.Step. It reads lines from the console, splits them, skips blank lines and lines starting with "#", and hands the words to a private Play. The test helper repeats the loading and run start on its own. It loads with its own config directory, runs a second after StartRun, and reimplements monster spawning, aiming, skill presses and the F8 dev switch. Its Aim also sets CharacterDirection.forward, which the example's aim command never does. The two copies already disagree.

To fix that, the example has to expose its host steps, and the helper should call them. I'll split them out as public statics. One loads the plugins from the DLL folder with a config directory passed in, so tests can keep their own. One starts a run and returns Pucci's body. One plays a single text line. Driving tests with the same text commands a user types means the parser, Point and the switch cases all get covered. The alternative is exposing separate typed methods per command, but then the command strings themselves would stay untested.

Start should clear `monsters`, because tests start many runs and the list is static. It should also run the engine for a second rather than one step, so the spawn has finished. That matches the test's timing, and the example then gets the same settled state. Start returns GameHost.player.GetBody(). If Pucci isn't a survivor this is probably null, and Main's existing check still handles that. The public Play(string) returns null for blank lines and comments. Otherwise it returns the private Play's result: the spawned monster for "enemy" and "boss", and null for everything else. That lets the test's Monster helper get its body back. Main keeps catching FormatException, IndexOutOfRangeException and ArgumentException around the call.

The aim command gains the facing update, so Pucci turns toward the target. I'll take the direction horizontally from his foot position to the target point. The test's version used only the raw x and z, which assumed Pucci stands at the origin, so this fixes that too. The helper then shrinks to Program.Load, Program.Start, and Play with strings built using FormattableString.Invariant. Invariant formatting matters here: a comma decimal separator would break Point's parsing. Press should become "press <skill>" followed by the wait. I'll check that the example's press and key commands cover every skill name the old helper mapped, including standspecial and ultimate.

Tests should check that Monster returns a live body at the requested spot, and that a boss spawns as a boss. They should check that aim turns Pucci's facing as well as his aim direction. They should check that every press name still fires its skill, and that the F8 switch through "key F8" still changes stand. Blank and "#" lines should return null without error.